The text description of the screen that the Unity player prints for a level says nothing about the level's character. A reader has no way to tell which character rig is on screen or what animation it is playing. For example, they cannot confirm that a celebration or reaction animation fired after a match without watching the game itself. The screen text should name the shown character and its current animation state, and it should stay silent when no character is present.

Today the scene-building code creates each character rig by name. It adds an Animator and the controller component, then reads the controller's non-public AnimationNames property through reflection on typeof(T). It uses that map to add one Animator state per distinct name, plus "Reset". The screen description calls LookObstacles and then prints the legend. No part of it touches characters, so the information is simply missing.

Describing the character needs the same AnimationNames map. I want the CharacterAnimationType whose state name the Animator is currently in. I'll pull the reflection into one internal helper on Scenes. It takes a CharacterAnimationController and reflects on that base type rather than on T, so the rig builder and the screen code share a single lookup. I'm assuming the property is declared on the base class; the existing typeof(T) lookup probably found it through inheritance. That needs a check. The screen part goes into the Screen partial class in this file, next to the rig code. It takes the first shown CharacterAnimationController, and if there is none it prints nothing. It gets the Animator with GetComponentInParent. It matches GetCurrentAnimatorStateInfo(0).IsName against each mapped name and prints the rig name with "(Clone)" stripped, plus the animation type, or "none" if nothing matches.

Several types may map to one state name. "Reset" is the obvious case, which is why the comment says Idle is its Reset state. FirstOrDefault picks whichever comes first, so a test should pin down that an idle rig reads as Idle. The screen dispatcher also needs a call to the new method. A test should check both the line for a loaded level and the absence of the line when no character is shown.